The loop that adds up the enhanced memory sizes of general-purpose partitions 1 through 4 uses a single-letter counter, `r`. The comment above it also refers to "r = 4". This makes the ECSD byte-offset arithmetic harder to follow than it needs to be. I'd like the counter to say plainly that it stands for the partition number, so reviewers can check the offsets easily. The computed result must not change.

For each general-purpose partition 1 through 4, the loop builds a 24-bit little-endian value from three ECSD bytes at offsets 143 + (r − 1) * 3, plus one and plus two. It multiplies that value by the HC_WP_GRP_SIZE and HC_ERASE_GRP_SIZE bytes and by 1024, then adds the result to actualEnhMemSize. The comment notes that r = 4 reads bytes 152–154, which fits 143 + 9. The counter `r` gives no hint of what it counts, and the comment has to spell out its meaning.

I'm renaming the counter to `partition` and updating the comment to match. The bounds stay the same: start at 1, run while below 5, so four iterations. The (partition − 1) * 3 indexing, the shift amounts and the multipliers are also unchanged, so the result is the same. I could switch to a zero-based counter to drop the "− 1", but that would change the arithmetic I'm only trying to make readable. Keeping it one-based also matches the "GP partitions 1-4" wording. A test that feeds a known ECSD buffer and checks that actualEnhMemSize comes out the same would pin down that nothing changed.